The trigger handlers in PlayerFPSScriptOld are cluttered with casts that do nothing useful: object casts on other.gameObject and a CollectionBase cast before removing from vehicleArray. I want them to read like plain C#, matching the same cleanup in the other scripts, without changing how vehicles are tracked.

Today OnTriggerEnter adds every entering collider's gameObject to vehicleArray after casting it to object. OnTriggerExit walks the array, compares each entry with RuntimeServices.EqualityOperator against other.gameObject (also cast to object), and removes the match at index i via a cast to System.Collections.CollectionBase. The object casts are pure noise. Add and EqualityOperator take object parameters, so the GameObject converts implicitly and behaviour is identical. I am doing the same cleanup in PlayerFPSScript, ShockDroidScript, ScatterMissileScript and HovercraftControls, so this old script should match.

The CollectionBase cast is the one that needs care. Calling RemoveAt directly on vehicleArray only compiles if the field's declared type exposes RemoveAt. I still need to check that declaration. If the runtime type were not actually a CollectionBase, the old cast would have failed, so dropping it cannot make things worse. I am leaving the loop, the index handling and the break on the first match as they are. A quick check should confirm that entering and then leaving a trigger still leaves vehicleArray without that object.